The DMS login test helper builds the encrypted credential and wrapped key by hand, duplicating the same steps the server test fixture uses in Connect. The two copies can drift apart. Both should share one way of producing a login exactly as the client sends it.

Right now loginDMS in the DMS API tests does the following: it initializes RSAEncrypt with the service's public key, builds an MwCredential, encrypts it, and wraps its encryption key with PublicEncrypt. Only then does it call service.LoginDMS. MwAccessServerFixture.Connect repeats those same steps before calling service.Connect. If the client's login format changes, both places have to be updated together. That is also why the test file pulls in the Security namespace.

I'll move that sequence into a public static helper on the fixture. It takes the service, login and password, returns the wrapped key, and hands back the encrypted credential through an out parameter, so Connect and loginDMS can each pass the pair to their own service call. Returning both as a tuple or small type would also work, but an out parameter keeps the call sites simple. With the helper in place, the test file no longer needs the Security using. The existing Connect and DMS login tests should keep passing unchanged, which confirms the helper builds the same pair.